The merge code no longer builds against the current note service and merge entities. The call that saves a TASK or NOTE still passes an extra boolean argument. The bare `MergeAction` name is now ambiguous or resolves to the wrong type. Merging must compile and keep saving notes and recording merge actions as before.

Right now the section switch saves TASK and NOTE headers through `ProxyManager.ThinDataServiceProxy.SaveNote(noteHeader, SystemGlobals.User.UID, true)`. `CreateMergeAction` builds the action with an unqualified `new MergeAction()`. The merge work elsewhere adds types under `Entities.Merge` and `Reports.Merge`, and `NoteHeader` gains merge-related members such as `MergeTemplateUID`, `LinkContact` and `AssignTask`. So the simple name probably clashes with another `MergeAction` in scope, and the proxy's `SaveNote` probably takes only the header and user UID now. I still need to check that signature, and what the dropped `true` used to control, before relying on the default.

I prefer qualifying to `Entities.Merge.MergeAction` over adding or removing a using. Other code in this file may want the other type. The EMAIL branch and the rest of the field assignments stay as they are. A test should check that merging a NOTE or TASK section saves the note once. It should also check that the recorded merge action carries the note's UID and EntityUID.